The Equals(name, date string, format) lookups on our transaction classes rarely or never report a match, even when the date and name are right. A transaction should match when its TxnDate falls on the same calendar day as the given date and the name matches exactly, whatever the time of day.

Right now the check parses txnStrDate with TryParseExact and then calls TxnDate.Equals(txnDate). TxnDate is probably a string, since the fix passes it to DateTime.TryParse. If so, that call compares a string with a boxed DateTime and never succeeds. Even if the values lined up, an exact DateTime comparison would fail whenever one side carries a time of day. I will parse TxnDate with CultureInfo.InvariantCulture, because the stored value should read the same on every machine, and then compare currentTxnDate.Date with txnDate.Date. The incoming string keeps its current-culture parse through the null provider. Changing the TxnDate property type instead would ripple through serialization, so I keep it as text.

The same expression recurs in each transaction class's Equals, so every copy needs the same fix, along with the comments and the summary that describe exact comparison. A TxnDate that is null or unparsable now gives false. The Payee, Vendor and Customer checks keep their order after the date test. Tests should cover a match on the same day at different times, no match on an adjacent day, false for a garbage TxnDate, and a name that differs only in case.